When objects are moved up or down in the layer order and the loop hits the top or the bottom of the layer, the early exit discards the work collected so far. Whatever was already reordered is not redrawn and cannot be undone. Reordering should always refresh the canvas and be undoable, even when it stops at a layer boundary.

In the bring-forward and send-backward paths, a temporary space, tmpSpace, collects the objects being reordered. Inside the loop, the checks for the top of the layer (idx == curLayer.Count - 1) and the bottom (idx == 0) set tmpSpace to null and return right away. Any objects already moved into tmpSpace before that point are reordered in the layer. The canvas is never updated for them, and nothing is pushed for undo. So a multi-selection where one object is already at the edge leaves the view stale and the reorder not undoable. The normal path probably ends with CanvasDrawing.Update() and PushUndoStack, but that still needs a check.

I'll do the same finishing work before each early return: if tmpSpace.NumOfObject > 0, call CanvasDrawing.Update() and PushUndoStack(tmpSpace), then clear tmpSpace. The count check keeps an empty undo entry and a pointless redraw from happening when nothing has moved yet. I'm not restructuring the loop, because that would change the behaviour at the boundary. A test should select several objects with one at the top (and one at the bottom), reorder them, and confirm the canvas refreshes and one undo reverses the moves. It should also confirm that reordering a lone edge object adds no undo entry.